In the asteroid split handling, the local variable that holds each newly spawned fragment is called `asteroid2`, even though it is reused for all three fragments (left, right and middle). The name suggests a single "second asteroid" and reads as if it were a leftover counter, which confuses anyone reading or extending the split logic. Please give that variable a name that says what it holds: a generic fragment of the broken asteroid. The game should behave exactly the same afterwards: same spawn positions, forces, torque, rotation and parenting.

When an asteroid still has hits left and gets hit, this branch decrements `hitsLeft`, calls `GameCode.instance.Explosion` at its position, and then spawns three `asteroidSmall` instances. The left and right ones are offset by `boundsValue` and pushed apart with `separationForce`. The middle one sits at the original position with no force. Each gets a small random torque, a random rotation and the same parent as the original, and then the original is destroyed. One local `GameObject` is reassigned for each of the three spawns, and it is currently called `asteroid2`.

The problem is only readability. `asteroid2` implies a numbered sibling, yet it holds the left piece, then the right, then the middle. Someone skimming might expect an `asteroid1` or `asteroid3`, or think the first assignment is special. Naming it `piece` matches what it is, a fragment of the asteroid being broken up, and it still reads naturally with the existing "Left asteroid", "Right asteroid" and "Middle asteroid" comments.

I also considered pulling the three near-identical blocks into a helper that takes an offset and a force. The repetition invites that. But it would change structure and evaluation order: right now the random torque and rotation calls happen in a fixed sequence per piece, and the middle piece gets no `AddForce` at all, so a helper would need a special case. That goes beyond a rename, so I keep the three blocks as they are and only change the identifier. I also keep the two explanatory comments about the half-width offset and the reparenting, since they still apply word for word. Three separate variables would also be possible, but one reused variable is fine because each piece is fully set up before the next one is made.

Every use of the variable is inside this method, so nothing else in the file or project needs updating. I still need to check that no other field or local in the class is already named `piece`, so nothing gets shadowed. No test should change its result. An existing play test, or a quick manual check that one hit still produces three small asteroids under the same parent with outward velocities on the side pieces, is enough to confirm the behaviour is unchanged.